When an NF-e XML is read, the approximate tax total (vTotTrib) comes out empty or wrong on the resulting totals. Today the value is looked up in the wrong part of each item, and at best the last item's value would overwrite the others. The totals should show the approximate taxes of all items added together, which is what the printed document is meant to report.

In the per-item loop, the code reads vTotTrib from det[i]/prod. vTotTrib is probably carried under det[i]/imposto, so the lookup finds nothing and ValorTributoAproximado is never set. If it did find a value, it would assign it straight to NFeTotalizador.ValorTributoAproximado, and the last item would win over every earlier one. I mean to point the XPath at det[i]/imposto/vTotTrib and add each item's value to a running total. Before the loop starts I set ValorTributoAproximado to "0,00" so the sum has a known starting value and a note with no vTotTrib shows zero. I don't want it left as whatever was there before.

The property appears to hold a formatted string. So I convert the current total and the item value (dot swapped for comma) with CDbl, add them, and format the result again with cFormat.Moeda. This depends on CDbl parsing the comma decimal and on Moeda's output parsing back cleanly. Thousands separators in Moeda's output could break that, and I still need to check for it. A test should cover a note with several items that each carry vTotTrib and expect their sum. It should also cover a note without the tag and expect "0,00".